In the free-flight menu, the vehicle placement buttons (AT AIRPORT, IN TRANSPORT, NOT USED) are always shown, even when no vehicle is selected. They should appear only while a vehicle's parameters are shown, and go away once NOT USED is chosen, so the menu stays uncluttered.

Right now SceneFreeFlight builds the three location buttons and the LocHighlight under the vehicle list's own transform, t. That parent stays visible whether or not a vehicle is selected, so the buttons always show. The params containers already switch with the selection, and the second one (index 1) probably belongs to the vehicle. If I parent the buttons and the highlight to ParamsContainers[1].Container, they show and hide with it. I won't add separate toggling code to the menu logic. The creation has to move below the loop that fills ParamsContainers, because the container has to exist first. Moving the buttons changes their parent path. I should check that the scene hierarchy has AtAirport, InTransport, NotUsed and LocHighlight under that container.

The test should pin the whole cycle. After a short settle, IN TRANSPORT is inactive in the hierarchy. Clicking VehicleItems[0] makes it active. Clicking VehicleNotUsed hides it again. Using activeInHierarchy means the test checks real visibility through the parent, not just the button's own active flag.